The scratch buffer that GetDivisionArea fills and returns carries a name that no longer matches the method. It looks like a leftover from a helper that used to be called something like "GetEvenlyDivisionArea". Anyone reading the layout code has to work out that the two belong together. I want the buffer named so the link to GetDivisionArea is obvious. Nothing about the computed division bounds or the reuse behaviour should change.

GetDivisionArea splits the span from left to right into max slots with padding between them. It clamps index to max - 1 and writes three values into a reused three-element float array. The first is the slot's start and the second its end. When max is 1 these are simply left and right. Otherwise both are truncated to integer offsets plus a 0.1f nudge. The third value is the midpoint. The method returns the same array every time, and the doc comment warns callers to read the values before calling again. The field is called getEvenlyDivisionArea_tmp_, which names a method that doesn't match this one. That makes the pairing easy to miss when scanning the class.

I'm renaming the field to divisionArea_. It keeps the trailing-underscore member style and ties the name to the method. I'm keeping the shared array and not switching to a fresh array or a struct return. The reuse is documented, probably avoids per-call allocation, and changing it would be a behaviour change outside this task. The field is private, but I still need to check the rest of the class for other uses of the old name and update them too. Every formula stays as it is. A test would pin the outputs for max == 1 and for a multi-slot case with padding, including an index past max - 1 being clamped. It would also confirm that two calls return the same array instance.